Exporting the task list to Excel can give two exports the same file name when they happen within the same second. The later export then collides with the earlier one. Each export should get its own file so no export is lost or mixed up.

The export builds its file name from the folder under Downloads\Excel, the localized Tasks caption from Resx, an underscore, and DateTime.Now formatted as yyyy-MM-dd_HHmmss. Nothing else goes into the name, so two exports in the same second produce identical paths. This can happen from two users or a double click. The existing comment even says so. What happens on a collision depends on how the workbook is saved and served further down, which I still need to check, but either way a shared name is wrong.

I'll keep the caption and timestamp so the file stays readable and sortable, and add an underscore plus a Guid in "N" format. I'm not using a finer timestamp or a counter: milliseconds can still collide, and a counter needs shared state. The comment has to be updated to match, and the Log.Debug of fileName will show the new form. A test should check that two names made back-to-back differ and still start with the caption and timestamp.